This content page no longer builds against the reorganised view model layer. It imports view model and service-model namespaces the page does not need, and its references to Application are ambiguous. It should compile cleanly, with the Android platform-specific settings it applies still working.

Right now the page imports QUALERIO.Mobile.Services.Model and the ViewModels.Authentication, ViewModels.Extension and ViewModels.HomeTab sub-namespaces. It also imports Xamarin.Forms together with Xamarin.Forms.PlatformConfiguration.AndroidSpecific. The view models the pages rely on now live directly in QUALERIO.Mobile.ViewModels, which the page already imports. So the sub-namespace imports are probably unused, and they may not exist at all, which would fail the build. I drop those four and keep Helpers, Resources, Services and ViewModels. Any type in the page body that still came from the dropped namespaces still needs a look.

The Application clash probably arises because the AndroidSpecific namespace declares its own Application type next to Xamarin.Forms.Application. I could remove the AndroidSpecific import, but the page likely calls its platform-specific extension methods, so it has to stay. Fully qualifying every use would clutter the code. A using alias that maps Application to Xamarin.Forms.Application settles the name once. The check is that the project builds, that Application.Current still resolves to the Forms app, and that the Android-specific settings are still applied.